The LCC comparison table 1 on each case sheet drops rows when early 検討項目 entries are skipped by the 基準, 環境 or zero filters. Only the first 11 items are examined, so fewer than 11 matching rows appear even though more exist. It should fill up to 11 matching rows.

The transfer loop for LCC比較表１ walks plan.検討項目 but stops once the index i reaches MAX_COST_ROW. Inside, items whose 基準 or 環境 don't match the lcc settings are skipped with continue, and there is a zero filter too, while j counts the rows actually written. So the cap applies to items scanned, not rows written. If several of the first 11 items are filtered out, the sheet comes up short even when later items qualify. The doc comment on MAX_COST_ROW also describes the current scanned-before-filtering behaviour, which is wrong for a limit on sheet rows.

I'll bound the loop on j instead of i, keeping i < Count as the other bound. That lets the loop run through the whole list until 11 rows are written. I'll update the comment to say "written, counted after" the filters. A test should build more than 11 items with early mismatches and check that exactly 11 matching rows are written, and that a list with fewer matches writes all of them without overrunning.